The "Scripts" sample scene, which contains a Mecanim-driven hero, has no end-to-end check. We need an automated test proving that the hero spawns holding its sword and shield. It must also show the hero moving by arrow key, by clicking a point, and by joystick drag. Last, it must show that clicking an enemy makes the hero chase it and damage only that enemy through attack animation events, with no engine errors. Without this, regressions in the sample go unnoticed.

The test class already has a test that starts a game, switches Engine.Paced off for speed and restores it in a finally block. I'll follow that same shape for a new test that loads the "Scripts" scene. The hero has to equip its weapons at startup, so I check for the instantiated clones under Hero/WeaponR and Hero/WeaponL. Then I drive input through Game.Run. A half-second RightArrow press should put x near 2. A click at 3,2 should bring the hero to (3, 2, -10) within 0.1. A press at 100,100 dragged to 60,100 acts as a virtual joystick and should push x below -1. Clicking at 8,0 picks Enemy1, and after three seconds its yUnitAttribute.HP should be below 1000.

The key edge case is targeting. Enemy2 must stay at exactly 1000, which shows the damage comes from the picked target and not from area hits. Engine.Errors must stay empty. Damage lands only on animation events, so the engine probably needs to fire Mecanim clip events, and the joystick and picking code may need work. I'll confirm this when the test runs against the other files.